The project-file tests, like several other screen tests, drive edits by calling GUIMain's OnClick handlers directly (page list, rename page, parameter settings) instead of clicking buttons. These calls skip the UI and would still pass if a button were hidden or wired to the wrong handler. The tests should click the real buttons the way a user would, so broken wiring or hidden controls make them fail.

In these tests, RenameFirstPage calls main.OnClickPageListWindow and main.OnClickRenamePage3, and the two auto-save tests call main.OnClickOpenParameterSettings before pressing the parameter window's OK. Calling handlers directly proves the handler works but does not prove that a visible button in pageWindow reaches it. TestScreen already has Click(window, name), which finds a UIButtonBase by name, including inactive ones, and clicks it through UICamera. I'll use it with "pageListWindowButton", "renamePage3Button" and "openParameterSettingsButton" on main.pageWindow. That is better than grabbing the button fields, because the names match what other tests use and no new public fields are needed.

The "is shown" assertion moves from the named overload into Click(UIButtonBase), so every click, including the direct okButton clicks here, now fails on a hidden button. The rename button is probably shown only after a page is picked, so the Pick call stays before the click. The same conversion runs through the keyboard, flow, bucket, page and skeleton-editor tests. The tests still pin down what they did before: the autosave copy exists after OK and its path.